V3159 misses discarded increments and decrements inside constructors and operator declarations. For example, a constructor `C(int x) { x++; }` that modifies only its own parameter produces no warning. When such a member is the last one in the file, the warning is lost entirely. Otherwise whatever the rule collected there probably shows up only when the next method or property is checked. The rule should report these cases on their own line, just as it does for methods and properties, so results no longer depend on which member comes next.

The rule collects findings while it visits postfix and prefix unary expressions and goto statements. It reports them in `AfterBlockVisit`, which runs from an `AfterNodeVisit` handler that is registered only in `VisitMethodDeclaration` and `VisitPropertyDeclaration`. The doc comment on `AfterBlockVisit` says it runs after each method or property, so that every list holds only that member's findings. Constructors and operators never get that flush. Their findings stay in the lists until some later method or property finishes, and if none follows, they are never reported. That is why `x++` in a constructor at the end of a file goes unreported.

The fix that follows the existing pattern is to implement `IVisitConstructorDeclarationRule` and `IVisitOperatorDeclarationRule` and give each visitor the same `AfterNodeVisit` hook. I considered flushing at type or file level instead, but that would mix several members' findings into one batch and break the per-member assumption that `AfterBlockVisit` relies on. Conversion operators, destructors and accessors of events or indexers have the same gap and probably need a look. I am keeping this change to the two member kinds at hand, and I will update the doc comment to name constructors and operators.

A test should cover a class whose only member is a constructor with `x++` on its parameter and expect exactly one warning, on line 3. That checks that the warning is raised at all, and also that it is not attributed to some following member.